Nothing in the tests checks that a shop row's contents button opens the set window or that the window shows what the row holds. Add coverage proving the window lists the row's contents with their item icons. For the AP potion row, that is exactly one icon showing one potion.

The existing tests drive the UI through a `Run` helper. It takes an assertion callback and a sequence of click and notify steps, such as the card collection filter flow that ends in "CardGroupFilterWindow.onDecide". The shop path has no comparable test. I want one that goes through "menu.Menu_ShopItem.onClickItemShop" and then "ShopItemListItem.OnOpenDetailWindow", then inspects what the `ShopSetItemDetailWindow` renders.

In the callback I look for `ui.common.ItemIcon10_00` components that are active and enabled and that sit under a `ShopSetItemDetailWindow`. The active-and-enabled filter keeps inactive or pooled icons from being counted. The parent check keeps icons elsewhere on the shop screen out of the count. `Assert.Single` pins the count to exactly one entry, and the check that its `num` is 1 pins the quantity. For this row, one potion is the expected content. No production code changes for this; it is a test of existing behaviour.